The App startup code still refers to the old principal-type name `RuntimePrincipalType.User` and carries two `using` directives it no longer needs. The check that decides whether the Today page reports progress for a signed-in account has to use the renamed principal types so the app builds and behaves correctly.

At startup, App builds a call from mainViewModel.Today.TotalCount and CompletedCount, a flag, and mainWindow.IsVisible. The flag is true when the current page is Today and the online session's PrincipalType is RuntimePrincipalType.User. The principal types are being renamed across the app: the view models and the applicator now use UserAccount and StoreDevice. So the old User member probably no longer exists, and this line has to move to UserAccount to keep the meaning of "a signed-in user account." I keep it as an equality check against UserAccount. Other places check "not UserAccount" to cover local PIN sessions, but that inversion belongs to those admin checks, not here. A null session still gives false, as it does now.

The Monitoring and Logging usings look unused in this file, so I drop them. A test should pin down that the flag is true only when Today is current and the session is a UserAccount. It should be false for StoreDevice sessions and for no session at all.